The login view model builds its server request and its failure message by hand. It URL-encodes the id and password inline and repeats the "cannot connect" text. Login should go through the same shared server-call and user-notification path as the other requests, so that encoding and error messages stay consistent in one place.

Right now the login thread calls WebControllor.ServerSender with ApiHelper.ServerUrl and a query string it assembles itself, encoding the id and pw through HttpUtility.UrlEncode. On failure, LoginResult shows the same message box text that ApiHelper.Tell already produces. ApiHelper has Send, which takes the dbControl name plus name/value pairs, builds "dbControl=" + name, and walks the pairs, but both Send and Tell are private. That private access is why the view model cannot reuse them. I'll make both internal rather than copying their logic into the view model or making them public, since only code inside the assembly needs them.

Once that's done, the login call becomes Send("getLogin", "id", id, "pw", pw) and the failure branch becomes Tell(res). The System.Web and Model usings in the view model then probably go unused and can be dropped. A test should check that an id or password with special characters still reaches the server correctly encoded through Send. It should also check that a null response shows the "cannot connect" message while a non-"Y" result shows msg.